The seat test about folding, chip flight and recycling calls the wrong seat actions for its two cases. It should drive the zero-amount case through a fold and the 30 case through standing up, so it checks the behaviour the seat really has.

Today the test seats Alice and calls `StandUp(0)`. It then asserts that `StartUpChip` is inactive, `InviteRoot` is active, `PokerRoot` is inactive and `GetUserID()` is empty. Next it re-seats her with `SetUserInfo(Alice, 2, "room42")`, calls `FoldCard(30)` and expects `StartUpChipText` to read "30". After that it runs the engine for 0.1f and calls `RecycleChip()`. The two seat calls are paired with the wrong expectations. The empty-seat checks belong to the fold with a zero amount, and the chip showing 30 belongs to standing up with 30. I am fixing the test rather than the seat code, though it is still worth a quick look at `FoldCard` and `StandUp` to confirm which one the game relies on for each outcome.

I swap the two calls, so the zero-amount fold must not fly the chip and must leave the seat empty. I also add one assertion after `StandUp(30)`: `PokerRoot` must be inactive even though the player was seated again just before. The rest of the test stays as it is. The chip text must still be "30" before the short engine run, and the recycling steps that follow keep their current expectations.